When duplicate product lines are merged in the product-out screen, or lines with a zero or negative purchase price are dropped, the row leaves the grid. The bound data source, however, may not reliably record that removal. Merged and dropped lines should be deleted in the underlying data, so that saving the out-of-stock record does not leave stale or duplicate lines behind.

Right now the merge loop folds row BeginJ into row EndJ. It sets a quantity-weighted 出库价 and adds the 出库数量 values, then calls ProductOutDataGridView.Rows.Remove on row BeginJ. The grid is data-bound, so I want the deletion to happen on the bound item rather than through the grid's row collection. That item is probably a DataRowView. Calling Rows(BeginJ).DataBoundItem.Delete() marks the underlying DataRow as deleted, or drops it if it was only just added. A later save then sees a real delete instead of relying on how the grid forwards a removal to its list. Every sibling routine that merges or drops rows needs the same one-line change, so all of them behave the same way.

The loop's bookkeeping depends on the following row sliding into index BeginJ. With a DataView's default row-state filter, a deleted row drops out of the view, so the index shift and the BeginJ and rowsRemoveEndIndex decrements should stay valid. If some view also shows deleted rows, that breaks, so I'll check the binding. The call is late-bound, which probably needs Option Strict Off. DataBoundItem is Nothing for the new-row placeholder, so a NullReferenceException there is possible. A test should merge two and then three consecutive duplicates. It should check the grid count, the summed quantity and weighted price, and that the source table shows the merged rows as deleted.